The abstract FSM_State class has two misspelled private identifiers. The field that stores where the mouse went down is named with "Positon", and the internal tile mouse-down handler is missing the "n" from "on", so it does not match its sibling onInternalTileMouseUp or the other on-prefixed handlers. The typos make the code harder to search and read, and they invite more inconsistent naming. Please give both the standard spelling. Behaviour must not change: the same handlers stay subscribed and unsubscribed on the stage system's events, and click detection works as it does now.

FSM_State subscribes a set of handlers to stageSystem's mouse events on entry and removes them on exit. One of them, oInternalTileMouseDown, records Input.mousePosition into lastPosition and the tile into lastTile. Its partner, onInternalTileMouseUp, and every other handler use the "on" prefix, so the missing letter is a plain typo. Separately, a polling loop over the mouse buttons stores the press location in lastMousePositon when Input.GetMouseButtonDown(i) fires. On release of the same button it checks that the distance from that stored point to the current mouse position is less than ClickDistance and that enableMouseClickEvent is set, and then raises onMouseClick.

I'm renaming the field to lastMousePosition and the handler to onInternalTileMouseDown. Both are private, so derived states can't reference them and the rename stays inside this class. Every use has to move together: the field declaration, the assignment in the button-down branch, and the distance check. For the handler, that means the method itself plus the += in the entry path and the -= in the exit path. The subscribe and unsubscribe must name exactly the same method. Otherwise the delegate removal no-ops and a stale handler stays attached to stageSystem.OnMouseDown. I'm leaving the subscription order and the handler bodies untouched.

I could also tidy the similarly named lastPosition field or the odd spacing in the event lines, but that goes beyond fixing the misspellings, so I'm not doing it. There is no new behaviour to test. The checks that matter are that the project compiles and that, after entering and leaving a state, OnMouseDown no longer calls the internal handler. A short click within ClickDistance should still fire onMouseClick, and a drag beyond it should not.